The token spawning loop is harder to read than it needs to be. It keeps a throwaway local for each random roll, and it calls the picked scrap item `host`, which hides what it is. Tidy it up so it reads clearly, with no change in behaviour.

Right now the roll loop draws `Rng.NextDouble()` into a local `d` and compares it against `p` on the next line. That local is used nowhere else. I can put the call straight into the condition and keep exactly one draw per iteration, so the sequence from `Rng` stays the same. The item picked from `grabbables` is named `host`. That reads as if it meant a network host, but it is just the scrap object whose position, raised by `Vector3.up * 0.25f`, is handed to `TokenRegistry.TrySpawn`. Calling it `scrap` says what it is.

This is a pure refactor. The bounds stay as they are: `rolls`, the clamp against `Plugin.MaxPerDay.Value`, and the `grabbables.Count > 0` guard. Both names are local to their loops, so nothing else needs to change. No new test is needed. Any existing check on spawn counts for a seeded `Rng` should give the same result as before.